Glowing materials built on the unshaded sprite shader all come out the same fixed warm yellow, whatever colour the caller asks for. The procedurally generated pattern textures also stretch their edge pixels when UVs go outside 0..1, when they should tile. Callers need their requested colour honoured and the patterns to repeat across large surfaces as they were designed to.

When the sprites shader is found, the glow material factory builds its material from it and then hard-codes mat.color to (1, 0.82, 0.4). The comment claims the unshaded path ignores both colour arguments, but that is a choice the code makes, not something the shader forces. The caller's color is dropped, so every unshaded glow looks the same. I'll assign the passed color instead. Emission still has no effect on that path, and I'll correct the comment to say so. The lit fallback through Make(color, null, 0.3f, 0f) stays as it is.

Each of the three procedural texture generators fills greyscale pixels with SetPixel and then sets wrapMode to Clamp before Apply. The patterns are meant to tile, so Clamp smears the border pixels wherever UVs leave 0..1, which is likely on any material scaled up on big meshes. Switching all three to Repeat fixes it, and the first one's comment needs rewording to match. Apply stays after the wrapMode change, and I'm leaving filter and mip settings untouched. Whether the patterns line up seamlessly at their edges is worth checking by eye, since Repeat will show any seam. Tests should check that a glow material built with the sprites shader has the requested color, and that each generated texture reports TextureWrapMode.Repeat.